The support sheet in Settings no longer lines up with the shared UI kit and feedback vocabulary. Its calls still use the old font names, text-alignment argument, box and input-styling parameters, shake option, button style, sound cues and network-failure value, so it breaks against the current kit. Please move the sheet onto the current names so it builds again. It should keep the same layout, taps and send flow, and its cues and failure handling should match what the feedback sheet and other screens now use.

The sheet builds a shadowed panel, a title, a "mine" link that pushes MySupportScreen through a router copied before Close(), a hint line, a wrap of topic chips, a text well, a hidden problem label, and Send and Cancel buttons. Send posts the ticket. A thrown exception is logged and turned into a failure ApiResult, the busy flag is cleared and the button is enabled again, and on success a cue plays, the sheet closes and a toast follows. None of that flow needs to change. Many kit calls, though, use vocabulary the kit has dropped: KkFont.Black, Bold, Medium and ExtraBold, the `anchor:` named argument on Kk.Text, `shadow:`/`shadowUp:` on KkBox, `cycles:` on KkMotion.Shake, ButtonStyle.Subtle, the cues TabSwitch, UiPrimaryTap and SheetWarn, and ApiFailure.Network.

The cause is a naming pass across the kit, and the sibling sheets show the new shapes. Weighted fonts are now Body-prefixed (BodyBold, BodyBlack, BodyMedium, BodyHeavy). Cues collapse to a small general set: UiTap for primary taps, Notice for the problem warning, UiBack for back. The connectivity failure is ApiFailure.Offline. The feedback sheet moves to exactly these for its send, cancel, problem and catch paths. I want this sheet to match that, rather than invent its own mapping. For the "mine" link I'll use Cue.UiToggle in place of TabSwitch, since it switches views rather than confirming anything. Cancel becomes ButtonStyle.Ghost, which the feedback sheet already uses for its cancel button. The Send font goes from ExtraBold to BodyHeavy, the nearest heavy weight.

I could alias the old names in the kit instead, but that keeps two vocabularies alive and the other screens are already moving off them. Positional-only calls would avoid the parameter renames, but the named arguments show what each value means. So I'll use `align:` on Kk.Text and `times:` on Shake and keep them named.

Two renames need care because the meaning shifts. On KkBox, the 90 and the false were passed as `shadow:` and `shadowUp:`. The new names are `angleDegrees:` and `radial:`, which reads as a gradient angle and a linear-versus-radial switch. Given two fill colours, the values were probably always meant that way, but I'll check the panel still draws as a vertical linear gradient. On KkTextInput.StyleInput, `isSecret: false` becomes `ltr: false`. Those are different questions. I need to confirm in StyleInput what the second flag now controls, and that false leaves a free-text support message following the page direction instead of being forced left-to-right. Forcing LTR would be wrong for right-to-left locales here, where it is right for the numeric seat countdown elsewhere.

Edge cases stay the same. The router may be null after Close, so router?. still skips the push. The problem label starts empty and hidden. Send's positions still go through Kk.Dx with the panel width. Any exception from the post still becomes a failure result, so the button always comes back enabled. With Offline in place of Network, I'll check that whatever maps failure kinds to messages handles Offline, so an offline send still shows the right text. Other screens need the same sweep, and the ones changed alongside this one are already doing it.

For tests, the first check is that the sheet compiles against the kit. Beyond that, a test should pin down several things. Tapping a chip picks its own index. Tapping "mine" closes the sheet and pushes MySupportScreen when a router exists, and does nothing further when none does. An empty message shows the problem label with the Notice cue and a shake. A send that throws leaves the button enabled with an Offline failure. A successful send plays UiTap, closes the sheet and raises the toast after closing.